When a resource description (.xres) lists an image only as an imagedata entry, with no data entry of the same key, that image is left out of the generated .resx and .resources files. The image file sits next to the description, yet nothing in the output holds it. Images named only by imagedata should end up in both outputs under their own key, the same way a data entry that names an image file does. Otherwise, resources that look declared are missing at run time.

Today GenerateResXFile walks the keys array and writes each entry through EntryValue. EntryValue uses images[key] when the images list holds that key, and otherwise the value converted to its type. Its comment is written with it. Then the metadata strings are written as Metadata1, Metadata2 and so on. WriteDotResourcesToDisk loops over the keys the same way. The images SortedList is probably filled from the imagedata elements as well as from data entries that point at image files. An image whose key appears in no data element is cached but never reached, because both writers drive only off keys.

The fix is small: after the key loop, in both writers, go over the image keys that the keys array does not contain. Write each one with EntryValue(key, null, null, images), which picks the image because images holds the key. I'll compute those keys in one helper using images.Keys.Except(keys), so both outputs agree. Excluding keys that are already written avoids a duplicate AddResource, which the writers would likely reject. In the resx writer, a failure on one of these keys should set failureCode to EntryFailed and add a warning, matching the key loop. The .resources writer keeps its existing catch, which also sets EntryFailed. Metadata is still written last.

The test adds an imagedata element for logo.png, with no data entry, beside the existing icon.png case, and saves a logo.png bitmap in the work folder. It then checks two things: the resx node for logo.png yields a Bitmap, and the .resources reader also returns a Bitmap for logo.png. The existing icon.png size assertion stays, so the data-plus-image path is still covered.